In the settings dialog, choosing the "Free" multi-window type while no saved layout slot is selected still draws camera boxes and shows the free layout designer button. Nothing is there to design or display at that point. With no slot chosen, the preview should show no boxes and the designer should not be offered.

DispMwLayout reads listBoxMultiWindow.SelectedIndex as idx, and for "Free" it uses that index into MultiWindowFree. The existing comment admits that a negative index reaches that array only when the type is "Free". So picking Free with nothing selected in listBoxMultiWindow sends -1 into that lookup. The list view's selection handler, for its part, shows buttonOpenFreeDesign whenever the type is "Free", whatever the slot. My fix is to treat Free with idx < 0 as the empty type "" at the top of DispMwLayout. That reuses the path that already draws nothing, so I don't need guards spread through the drawing code. The button condition also gains a SelectedIndex >= 0 check.

I'll add two tests on a freshly cleaned app. Each opens the settings form and selects the "Free" item in listViewMwType. The first asserts that no textBoxCamID entry is visible. The second asserts that buttonOpenFreeDesign is not visible. The existing designer round-trip test should still pass, since it works with a selected slot.